When the splash screen is confirmed with OK, the program always goes straight to the main window. If a sponsor logo is configured in the settings, the sponsor screen should appear at that point instead. Installs without a logo should go to the main window as they do today.

Today CmdOK_Click hides the splash form and opens a new FrmMain. It only hides the form, because closing the form passed to Application.Run would end the program. There is no branch for a sponsored install, so a configured logo never gets its screen. ModMain.GetSettings, which FrmSplash_Load calls, reads StrLogo from the registry. I am having it also set BoolAd when StrLogo is non-empty. Then the splash only has to test one flag, and it does not re-check the logo string itself. That keeps the "has a sponsor" rule in one place.

The click handler now shows FrmSponsor when BoolAd is true and FrmMain when it is false. The splash is still hidden in both cases. FrmSponsor probably has to open FrmMain itself when it is dismissed; that still needs a look so the user doesn't get stranded. A test should check that an empty Logo value leads to FrmMain and a non-empty one leads to FrmSponsor.